This network test class carries its own private helper that polls a condition while pumping engine frames, with a timeout. The project already has a shared way to do this on `LoopbackGame`, so the two copies can drift apart in timeout length, frame pumping or failure message. I want these tests to use the shared polling so that every loopback-style test waits and times out the same way. The tests should keep checking what they check today: connection, printed lines, received commands, disconnects and delayed messages.

Right now the class defines a static `RunUntil(Func<bool>)`. It starts a `Stopwatch`, and on each pass while the condition is false it asserts that less than 5000 ms have gone by, with the message "timed out". It then calls `EngineLoop.RunFrames(1)` and sleeps 5 ms. `WaitPrinted`, `Connect` and several facts use it: waiting for `got != null`, for `closed` after `m_Server.Stop()`, and for `delayed == 1` before `HandDelayMsg` is called by hand. `LoopbackGame.RunUntil` already exists for this kind of wait, and keeping a second private copy here only invites divergence.

I'll delete the local helper and point every call site at `LoopbackGame.RunUntil`. I could keep a thin private wrapper that forwards to it, but that leaves an extra layer in this file and adds nothing. The one thing I need to confirm is that the shared version behaves the same way in the parts these tests depend on. It must pump engine frames on every pass, or callbacks such as the one that sets `connected`, or the delayed-message counter, would never advance. It must also fail with a timeout rather than hang. If its timeout is shorter than 5000 ms, the connect and disconnect waits could become flaky, so I'll check that too.

Without the helper, the `Stopwatch` and `Thread` usages may be the file's only reason for some `using` directives. I'll look at whether those imports are still needed. No new test is required. The existing facts pin the behaviour: they should still pass as before, and a condition that never becomes true should still fail through the shared timeout instead of blocking the run.